When the Rivals in-game scene loads, some of its pieces never come alive. The discard stack never registers with the principalities, so discards have nowhere to go. The trade button is never set up, so a player cannot start a trade. The hint bubbles next to each player's frame stay empty, because the bubble controller never receives its per-player bubble references. The in-game scene should come up with a working discard stack, a usable trade button and populated hint bubbles. Without them, normal play (discarding, trading, seeing hints) is broken or incomplete.

Today the in-game branch of the scene loader walks the RivalsIngameParts array and calls Load(name + "/" + part.Name, new[] { part }) for each type. After that it loads the scene's scripts to reach the RivalsAIManager. The array is the whole list of parts that get built, so anything missing from it simply isn't there. The list has RivalsProceduralCardStacks and RivalsPrincipalitysComponent, but no RivalsGameStackComponent for the discard stack. It also lacks RivalsTradeStartButton. That explains the missing discard stack and trade button.

Order in the array matters, because the discard stack registers itself with the principalities. I'll put RivalsGameStackComponent right before RivalsPrincipalitysComponent so the stack exists when the principalities look for it. This probably means the registration happens during the principalities' own setup, which I still need to check. In this scene the stack's own script is the discard stack's, so loading that component type is enough. The trade button has no ordering constraint that I know of, so it goes at the end with a short comment.

The bubbles are a different kind of problem. The player frames hand bubble references to BubbleController through SetBubbleRefs, and those references are not serialized. The prefab JSON for the controller therefore can't carry them. They have to be set on the instance this load creates. After the parts loop I'll look up SceneObjects["scenes/" + name + "/BubbleController"], take its BubbleController, and Fill it from the BubblePlayerRefs data under that path. This must run after the loop, because the controller only exists once its part is loaded. It should also run before the AI manager load, so the bubbles are ready before anything uses them. If the SceneObjects key is missing, the lookup will throw. That is acceptable, since a missing controller here is a real setup error.

A test should load the in-game scene and check three things. The discard stack should be registered with the principalities. A RivalsTradeStartButton should be present. The BubbleController should hold a bubble reference for each player frame. It's also worth checking that the discard stack loads before RivalsPrincipalitysComponent, since moving it later would quietly break registration.